Cancelling the "export transforms" save dialog does not actually cancel anything: the export still runs and writes a file under the suggested project-based name. Cancelling should leave things untouched and write no file, because users expect cancel to abort the export.

Right now the export handler calls dlg.ShowDialog() and ignores what it returns. The guard that follows only checks whether FileName is blank. But the dialog is pre-filled with Params.General.ProjectName plus "-Transforms", and a cancelled dialog keeps that suggested name. So the blank-name check never fires on cancel, and the code goes on to call Transform.ExportToExcel or Transform.ExportToFile anyway. The existing comment already admits this.

The fix is to return early unless ShowDialog() returns true. The nullable bool result is the reliable signal for cancel, whereas inspecting FileName is not. I'll keep the empty-name check as a cheap extra guard and reword the comment to say what each check is for. The extension-based choice between Excel and .trf output stays as it is. A test should confirm that cancelling writes nothing and that OK with a name still exports in the matching format.